The code that computes deadlines for participant submissions no longer matches the enums it uses. It compares the deadline art against one enum, then switches over case names that the deadline-art enum `LZFaelligkeitBerechnungArt` does not have, including an "after contract end" case. It also refers to the Einsendearbeit learning form under an older name. The result is that a rule which should apply can be skipped, and the code may not build at all. Deadlines should be based on a single deadline-art enum. That enum needs an "after contract end" option, and the names should match the current enums.

Each participant's result gets an `AbgabeFrist` in this order. An explicit `AbgabeDatum` comes first. If there is none and `useFrist` is true, a rule-based date is used. The exception is any Einsendearbeit linked to a `ModulLzDetailId`: it skips both branches. `useFrist` is true when `AbgabeFristArt` equals `EinsendearbeitFristArt.NachStudienende` or when `AbgabeFristTage` is non-zero. The switch that picks the date then matches on `LZFaelligkeitBerechnungArt.NachVertragsende`, `NachLernzielDatumMonatender`, `NachLernzielDatum` and `NachLernzielDatumWerktageOhneFeiertag`. The enum `LZFaelligkeitBerechnungArt` in Models.Core.Enums only has `Keine = 0`, `MitteFolgemonat = 1`, `TageWieTemplate = 2` and `WerktageWieTemplate = 3`. So the switch names members that enum lacks, and the `useFrist` check uses a different enum than the switch.

The root cause is that two enum vocabularies drifted apart. The guard and the switch must agree on one integer for "after contract end". If they don't, a zero-day setting with that art could either skip the rule or reach the switch with a value no case matches. I can't yet say whether `EinsendearbeitFristArt.NachStudienende` has the same numeric value as the intended case. That needs a look, as does the question of whether stored settings already hold such a value.

I'll make `LZFaelligkeitBerechnungArt` the single source. I'll add `NachVertragsende = 4` after `Keine`, so it doesn't collide with 0–3. Then the guard will compare against `LZFaelligkeitBerechnungArt.NachVertragsende`, and the switch arms will use `MitteFolgemonat`, `TageWieTemplate` and `WerktageWieTemplate`. The date arithmetic stays as it is: the contract-end branch adds `AnzahlMonateFristLernzielKontrollnachVertragsEnde` months to `KursEnde`, and the other arms keep their calculations. I prefer this to keeping `EinsendearbeitFristArt` in the guard, because then the guard and the switch can't drift apart again. The learning-form check also moves from `Lernzielformen.Einsendearbeiten` to `Lernzielform.Einsendearbeit` in both conditions. That way the exception for Einsendearbeiten linked to a `ModulLzDetailId` stays as it is.

Other code that still refers to `EinsendearbeitFristArt` or to the old names probably needs the same change. Whatever writes `AbgabeFristArt` into participant settings, and any UI that offers these choices, also needs checking. If those still emit the old "after study end" value and it isn't 4, the new case will never be hit. If there is a stored-data or dropdown mapping, it may need the new member as well.

Tests should cover the following. With art 4 and zero days, `useFrist` becomes true, and the deadline is `KursEnde` plus the configured months. Arts 1, 2 and 3 produce the month-plus-14-days, plain-day and working-day results from `LzDatum`. An explicit `AbgabeDatum` still wins, except for an Einsendearbeit with a `ModulLzDetailId`, which falls through to the support-end or course-end deadline. The weekend shift to Monday should also be checked on one date that falls on a Saturday and one that falls on a Sunday.